Calling StartTest while the driver is not connected should not start a test. It should still remember the user's ID card number, so that the device later receives that number along with the locked user slot instead of losing it. A test should prove this.

I need to check what ACEDriver.StartTest does today when no device is connected. It probably either fails outright or drops the ID card it was given. It reports the outcome through its out parameter `started`, and that value must be false here. The wanted behaviour is narrower than starting anything: record only the original ID card number. When a slot is later locked on a live connection, that number should reach the device before the one passed to LockUserInfo. I would rather keep this in the driver than make callers resend the ID after connecting, because they cannot know what got lost.

The existing slot test gives me the setup. Before Connect, I call StartTest with the same user data later passed to LockUserInfo, but with the real ID "110105199902030021". I assert that `started` is false. After the lock succeeds, I assert that analyzer.LockIDCards holds exactly that number followed by "ID", in that order. The order matters, and so does the absence of any extra entries. I still need to look at where the remembered ID is sent, and whether it is cleared afterwards so it does not repeat.